Users whose licence grants no print/export still get the invoice designer rights (print designer and design modify) in their allowed actions. Those two rights should be withheld in that case, and also when no licence is present. All other actions should stay as they are.

Today the class only has small helpers, such as the one that treats iReportId > 0 as valid. Nothing trims a user's action array against the licence, so MenuActions.PRINT_DESIGNER and DESIGN_MODIFY pass through whatever the licence grants. I want one method that takes the CDID and the action array by ref. If the print/export right on ModulesRights.FARights is present, it returns early. Otherwise it rebuilds the array without those two values. Each step of the chain (CDID, ModulesRights, FARights) can be null, and a null anywhere counts as no print/export, so the designer rights are dropped.

I rebuild into a List<int> instead of editing in place, so the remaining actions keep their order and duplicates are handled the same way. Callers that build action arrays still need a look to make sure they call this method before using the result. Tests should cover four cases: when the right is granted, the array comes back unchanged. When it is missing, both designer actions are gone and the others stay in order. A null CDID or null nested rights also strips them. An empty array stays empty.